The options panel has volume sliders, but the game ignores them. Whenever sound is on, UI sounds, effects and music play at full volume. Enabling sound should restore the stored sound volume for UI sounds and effects and the stored music volume for music. Turning it off should still mute.

Right now NGUISoundCheckSettings sets NGUITools.soundVolume to 1 or 0. It reads the "sound" preference at startup, where a missing key counts as on, and it reads the BoolEventArgs value when the switch event fires. Both paths hard-code full volume, so whatever the sound slider stores is lost. SoundCheckSettings does the same thing to its AudioSource. StopBackgroundMusic never touches volume and does not listen for "switchMusic".

The fix is to read PlayerPrefs "soundVolume" with a default of 1 in both places, at startup and on the event, instead of using 1. Reading the preference at that moment, rather than caching it, picks up whatever the slider saved most recently. The default of 1 keeps a fresh install at full volume.

SoundCheckSettings gets the same change. StopBackgroundMusic needs a startup read of "music"/"musicVolume" and a "switchMusic" handler. Because it now sets the volume at startup, a missing AudioSource there throws earlier than before.

A test should set the sliders to non-default values before the components start. It should check that the effects source, NGUITools.soundVolume and the music source each come up at the stored volume, and that unchecking both boxes drops all three to 0.